The play-mode tests for the pause menu and logs do not exercise the real gameplay path. The pause menu's "restart from checkpoint" and "restart level" actions have no test at all. The log test fakes a pickup by unlocking the log and firing the display event directly, so it never checks that Seven can actually pick up a lore container. I want tests that drive these flows through real input on a started level with the player prefab. They should check where Seven ends up and what state the run is in, so regressions in restart and in log pickup get caught.

Today the log test calls StartPlaying, which sets the level number, the object poolers and the game state by hand. It then calls GameManager.Instance.UnlockLog(2) and triggers UIEvents.DisplayLogEvent with LoadLog(1, 2), which is only what a LoreContainer would do. That means the interaction path goes untested: Seven pressing Activate, entering Script mode, stepping back to face the container, the unlock, the pause and the display. The pause menu's RestartCheckpoint and RestartLevel are not covered anywhere in these tests.

Both flows need a real level with a controllable Seven. I'll write a helper, StartLevelWithSeven. It uses Prefabs.UsePlayerPrefab and adds a child under "Skeleton" named OverridableBones.LEFT_HAND_FINGER, with a SkeletonUtilityBone of that bone name, because the log pickup holds the flare on that bone. It puts down ground, calls GameManager.Instance.PlayLevel(1), and runs until Seven is active, in Normal mode and the LoadingScreen is gone. Going through PlayLevel is better than extending StartPlaying, because restarts reload through the game's own loading path and a hand-built state would not exercise that. StartPlaying stays for the other tests.

For the log test I'll build a LoreContainer at (0.5, 1) with LoreContainerAt. The object stays inactive while it is set up: Interactive layer, a BoxCollider2D, a UUID, then the private fields _loglist, _logIndex, _horizontalDistance and _logRetrivalAnimation, filled through FillScene and Set. Only then is it activated, so Awake or OnEnable see a complete object. Pressing "e" should put Seven in Script mode. Once the log is shown, the game state is Pause, timeScale is 0, "LOG 02" is displayed and log 2 is unlocked. The console reports one unlocked log, and Seven's x is below 0 because it stepped back. Backspace resumes Play at timeScale 1. After Seven returns to Normal, pressing "e" again must not reopen the log, so a read container is not picked up twice. The last part keeps the existing check that BackToLogsMenu does not open the logs list. It also checks that Backspace afterwards leaves the game in Play, so a stale back press does not pause it. The test gets a name that says Seven picks up the log.

For the restart test I wire a ConfirmMenu into the pause menu's _confirmMenu. Seven walks right with "d", and the test checks that x > 0.3 before saving a checkpoint the way a SaveGameTrigger would. Seven then walks further and one kill is added. RestartCheckpoint should leave the state at Play right away and only later reach Loading. After reload Seven's x matches the checkpoint to two decimals, TempStats.Kills is back to 0 because that is the run as saved, and the pause menu is closed.

RestartLevel has to go through the confirm dialog. I wait until it is shown and past IsJustOpened, call SetYes, and wait for the loading screen. After that Seven is at x = 0, HasLevelFile is false, and neither menu is shown. A Restarted helper waits for Play, an active Seven in Normal mode and no loading screen. The budgets are 900 frames for reloads and 300, 120 or 60 for menus.

Edge cases to watch: OpenPause releases escape only after the menu stops being just-opened, so the same press does not also close it. The wait for Loading proves a real reload happened rather than a no-op. The comparison to the checkpoint x rules out a reset to the level's start. Nothing outside the test file should need to change.